When one of the view-creation methods on BsonDocumentRepo fails (for example when no database is given), the error is silently swallowed and the caller believes the view exists. Failures should surface to the caller and be logged, so broken setups are noticed.

Today each of the view builders (CreateLiPolicyRider, CreateLiPolicyClaimRider, CreateNonLiPolicyClaim, CreateCustomerPolicy, CreateCustomerPolicyClaim) wraps its pipeline construction and database.CreateView call in a try with an empty catch of System.Exception. Any failure, whether a null database, a bad pipeline or a server error, simply vanishes. The method returns normally, and later queries against the missing view fail somewhere far from the cause. I could drop the try/catch entirely. But the rest of the DAL probably logs errors with a "DAL:" prefix, so I'll keep the catch, write the view name and ex.Message to the console, and rethrow with a bare throw so the original stack trace survives.

The fix has to go into all five methods, or one of them keeps hiding errors. The test should pin down that each method throws when given a null database. I'll use Assert.ThrowsAny<Exception> because the exact exception type depends on where the null is first dereferenced. That case needs no live MongoDB, so the test stays cheap.